The dungeon skills test does two jobs at once: it checks the heal, and it checks that the charge shows "Stunned!" over the enemy and comes back off cooldown. The charge already has its own test next door, which only checks the stunned flag. Each dungeon and match test also repeats the same quest-board, treasure-room or friends-lobby steps line by line. The skills test should cover only the heal. The charge's visible stun and cooldown should belong to the charge test. The shared entry steps should live in one place, so a failure points at one skill and an entry change is made once.

Right now the skills test walks the tutorial and slots a defensive skill. It then clicks QuestMasterButton, QuestSign0 and BeginQuestButton, and waits up to 1500 steps for scGameLevel_Dungeon with enemies and no loading screen. After that it dismisses QuestStartOkButton, hurts the hero and checks that key Alpha2 raises his health by more than 8. After the heal it finds the nearest enemy again and loops on key Alpha1 plus a click on the selection ring until a "Stunned!" PopupText sits within 1.5 of the enemy. Last, it waits for the Skill0 slider to hide. The fight test next door begins the quest with the same steps, then loops the charge but only checks m_IsStunned after 30 frames.

So the charge is covered in two places, each half-way. I'll move the stun-popup predicate and the cooldown check into the fight test's charge loop. The loop's exit will require both the popup within 30 steps and m_IsStunned. The slider-hidden wait of 60 then follows the loop. The skills test drops its charge section, and its name and header comment change to say it is about the heal alone. Dropping the nearest-enemy reselection after the heal is fine, because the fight test uses the enemy it picked at the start.

The quest start is the same everywhere, so it goes into Journey as BeginFirstQuest. The treasure-room entry, with its 900-step wait, 30 frames and FirstTreasureRoomOkButton, becomes EnterTreasureRoom. The friends-lobby start becomes StartMatchWithFriends(button, level), since the coop and versus tests differ only in the button and the level name. Journey isn't a test class, so instead of Assert these helpers throw InvalidOperationException with a message naming what never came. That keeps the failure readable inside Fresh.Start. It also means the courtyard gear, item tooltip and items-matches tests switch to these helpers.

For edge cases, FirstDamageOkButton can still pop up during the charge loop, and the loop already clicks it away on each pass. The popup check is tied to the enemy's position, so a stun shown on something else won't count. What the tests must pin down: the heal still lifts health by more than 8 within 30 steps, and the charge both stuns and shows "Stunned!" over its target. After that the charge's slider goes away within 60 steps.